The PDF viewer library fails to compile for any target other than iOS or Mac Catalyst, because several files use UIKit and Foundation types unconditionally. One of them is the customized entry used for keyboard handling. The library should build for every target framework, and the Apple-only behavior should stay unchanged on iOS and Mac Catalyst.

`CustomizedEntry` imports UIKit and Foundation at the top and holds an `NSObject` `keyboardShowObserver`. In `OnHandlerChanged` it casts the handler to `EntryHandler` and hooks `PlatformView.EditingDidBegin`. It then subscribes via `UIKeyboard.Notifications.ObserveWillShow(OnKeyboardShow)`, and `OnKeyboardShow` takes a `UIKeyboardEventArgs` and sets `KeyboardHeight`. None of these types exist outside Apple targets, so the project fails to compile there. Rather than move the code into platform-specific partial files, I'll wrap the usings, the observer field, the body of `OnHandlerChanged` and the keyboard handler in `#if IOS || MACCATALYST` blocks. That keeps the change small and in step with the other files that get the same treatment.

`KeyboardHeight` and the base call stay outside the guard. Other targets still compile against the property, which stays at its default of 0, and `base.OnHandlerChanged()` still runs. The remaining UIKit users need guarding too: the VoiceOver check, the hover recognizers, the content scale factor, the editor platform settings, the iPad idiom check, printing and stamp image capture. Where a value must be returned, they need fallbacks. A build for a non-Apple target framework, such as plain net or Android, is the main check, along with confirming that iOS keyboard height tracking still works.